The GUI breaks or misbehaves in several everyday situations. Reading flash or EEPROM fails when the avrdude temp path contains spaces, and so does the AVRISP mkII SCK reset when avrdude is installed under such a path. Scanning or cleaning a folder throws when a subfolder cannot be read. Refreshing ports with nothing selected crashes. The startup log prints an empty title, and odd fuse output aborts parsing. When launching avrdude fails, the log says nothing about why. These cases should work normally, and any failure should show its reason in the log.

I'm working through a set of small robustness gaps that all surface as crashes or silent failures. The read paths build the avrdude argument as "-U flash:r:" + cmd + ":i", and the same for eeprom. Nothing quotes the file name, so a working directory with spaces splits the argument and avrdude reads garbage. The AVRISP mkII recovery does the same with AvrdudeTextBox.Text inside the "echo sck 4 | ..." pipe. I'll wrap the path in double quotes in all three places. The echo sanitiser in ExecCommand replaces psi.WorkingDirectory + "\_avrdude_tmp." with "-", so with quoting the echoed text becomes :r:"-":i. That still reads fine, and I'll update the comment to match.

The folder routines call Directory.GetFiles and Directory.GetDirectories with SearchOption.AllDirectories. One inaccessible subfolder throws and aborts the whole listing. I'll route the three calls through Avrdude.MainForm.GetReadableEntries, passing false for files and true for directories. It probably already walks the tree and skips unreadable entries, but I still need to confirm that it returns full paths in the same shape and that it recurses. The delete loop depends on sorting putting a parent before its children, and that has to stay true. Catching exceptions around each existing call would not help, because the framework call fails as a whole, and writing a second walker here would duplicate that helper.

There are a few places where a null reaches code that expects a string. auto_detect_device is documented as reset to empty at each detection, but before the first detection it is null. The fuse writer reads it, so I'll initialise it to "". In the port refresh, PortComboBox.SelectedItem.ToString() throws when nothing is selected. Convert.ToString gives "" instead, and the comment already says a vanished port leaves whatever PortComboBoxUpdate picked. In the fuse writer's non-hidspx branch, I'll only build the fuse arguments when LFuseTextBox has text. With an empty box there is probably nothing meaningful to look up or write.

At startup, log_puts(startup_title) runs before this.Text and startup_title are built, so it logs whatever the field held, probably null or empty. Moving the call after the assignment fixes that without touching how the title is built.

In the fuse-reading parser, when args[6] isn't "--", the code calls int.Parse on args[5] and args[6] with HexNumber and throws the result away. The only thing these calls do is throw on non-hex tokens, and that kills the parse. I'll switch them to int.TryParse with a discarded result so unexpected output no longer throws. I won't add new validation there. Separately, ExecCommand's bare catch sets RC_FAIL and resets the progress bar but loses the cause. I'll catch Exception and pass ex.Message to warn_puts so a missing avrdude binary, for example, is visible in the log.

Tests should check the following. A working directory containing spaces still lets flash and EEPROM reads succeed, and the echoed command shows "-" in place of the temp path. The mkII reset runs when the avrdude path has spaces. Folder scan and cleanup finish when a subfolder denies access, and empty parents are still removed after their children. Refreshing ports with no selection does not throw. The first log line is the full title. A non-hex token in the fuse output no longer aborts. A failed process start writes its message to the log and returns RC_FAIL.